Meal log entries only get written for meal contexts set up at startup. Contexts rebuilt later by UpdateGroup, or swapped in when a context is renewed, write nothing to the meal log even while IsOut is set. Every active context should log the same way.

Today the rebuild loop attaches the Log handler only inside the startup branch, right after the optional UpdateMeal call. The handler forwards to Helpers.MealLog when IsOut is true, and the comment there admits that contexts rebuilt by UpdateGroup are left without it. The renew path in the other file has the same gap. It creates newContext, stores it in MealManager.Contexts, rebinds the proxies and saves, but never subscribes to Log. So after a renew, logging stops for that tank group.

I'll move the subscription into a small internal static helper so both places attach exactly the same handler, instead of copying the lambda. The rebuild loop will call it for every context, and the renew path will call it right after swapping mContext. One risk is a double subscription. If the loop ever handles a context object that already carries the handler, each entry would be written twice, so I still need to check whether the loop always works on fresh objects. A test should check that after an UpdateGroup rebuild and after a renew, a Log event writes exactly one meal log entry while IsOut is true and none while it is false.